Downloading stored records from the device produces a file that holds more than the records. Each records response is saved to the output whole, so whatever else the response carries ends up mixed in with the record data. Anything reading that file has to deal with that extra content. The saved output should contain only the record data from each response, in the order it arrives.

Building commands now also needs the payload stated explicitly. The records flow has to keep working under that: count, read, save, remove, repeat.

The records download works like this now. It builds a GetTotalRecordsCount command through CommandFactory, writes it over Link, and reads the reply with AdvancedReadInternal, requiring a valid Ack. Then it loops. Each pass sends GetRecords and reads one reply. It reads again and requires a RecordsData response, which it hands to `writer.Write`. After that it sends RemoveReadRecords and expects an Ack back. The write goes `writer.Write(resp)`, so the whole response object goes to the writer, not just the records it carries. That is where the extra content in the output file comes from.

The fix is to write `resp.Payload`, the data part of the response, in place of the response itself. I still need to check which `Write` overload the writer offers for the payload's type. I want the bytes passed straight through with nothing re-wrapped. The sequence stays as it is. The `Ensure` on RecordsData still runs before the write. The remove command still goes out only after the write succeeds, so records are never dropped from the device unless they were saved first.

The factory change comes with this. `CreateCommand` now takes a payload, and the other connection managers are moving to pass one everywhere. GetTotalRecordsCount, GetRecords and RemoveReadRecords send no data, so I pass `new byte[0]`. I could have the factory fall back to a default or keep a payload-less overload, but the other managers pass the empty array explicitly. Matching that keeps every call site clear about what goes on the wire. An empty array rather than null also spares the factory a null check. Since I'm in the file anyway, I'll drop the usings it no longer relies on: the firmware and communication exception namespaces, the communication conventions namespace, and the `Timeout` alias. The build will tell me if anything still needs them.

One edge case is a RecordsData response with an empty payload. It should write nothing and still go on to the remove step. I need to check that the loop's exit condition, which sits outside this part, doesn't depend on the old write behaviour. Whether a zero-length payload is serialized the same as the old payload-less commands is decided inside the factory. I should confirm it there, since the device may reject a length field it doesn't expect.

A test should feed a fake link a count Ack, then a few RecordsData replies with known payloads and an Ack after each remove. It should check that the writer's output is exactly the payloads joined in order, with nothing else in it. It should also check that each command sent has an empty payload. Finally, it should check that when the RecordsData check fails, nothing is written and no remove command goes out.